The drawing and chart export code is hard to follow because several members it relies on have single-letter names. A drawing relation exposes its part kind and payload only as `c` and `d`. A transform's name, a crop's name, an effect's base, plot options' range and the frame-lock flags are in the same state. Readers have to trace the definitions to know what each access means, and mistakes in relationship-id handling are easy to miss. Please give these members descriptive names throughout the project. Exported files must stay byte-for-byte the same.

Right now the relationship-building loop switches on `relation.c` to pick the chart, chartEx, blip, user-shape or hyperlink branch. Each branch then casts `relation.d` to `ChartDataBinding`, `ChartFormatting`, `OoStyledModel`, `RichText` or `TextBodyProperties`. Nothing at the call site says that `c` is the part kind and `d` is the item the relation carries. Further down, the option value text is read from `Transform.c`, which is really the transform's name. The same pattern shows up elsewhere. The SolvoVio drawing code walks relations through `c` and `d`. The group-name matching compares `Crop.n`. The connector code passes `PlotOptions.d` to `AutoShapeGeometryMap`. The graphicFrameLocks writer tests `TransformData.c.m` and `.n`.

I'm going to rename the members themselves to `Kind`, `Item`, `Name`, `Text`, `EffectBase`, `Range` and `Flags`. I won't add descriptive aliases next to the old fields. Keeping both names would leave two ways to reach the same data, and the short ones would keep spreading. Comments at each use site are also weaker than a real name, because they drift out of date. A rename is purely mechanical, and the compiler finds every reader I miss. This pass covers only these members. Others such as `Geometry.c`, `Line.c.j`, `j.n`, `.m`/`.n` on the flags and `MediaStore2.a` stay as they are for now.

Behavior must not move. In this file, chart bindings still get their `rId` label before the anchors are built. ChartEx parts still use their own number sequence in `Tertiary`. Images are still deduplicated through the media store key, while each hyperlink still gets its own fresh `rId`. Hyperlink payloads are still resolved with `as`, and blip payloads with `is` patterns. The user-shape branch still ends in `NotImplementedException`. Because the casts and conditions keep their exact shape and only the member names change, the ordering of `NextRelId` increments should be identical. I need to check every file that reads these members, not just the ones I touch first, including any reflection or string-based access that the compiler can't catch.

For verification, the solution has to build with no remaining references to the old names. Then I want a workbook with a chart, a chartEx, a picture-filled chart element, a styled model with a style image and two hyperlinks sharing a target. Exporting it should produce the same relationship ids and XML as before. A connector with a preset geometry should keep its style and segment count, and a locked graphic frame should still write `noMove` and `noResize`.